This file in the MWInstallManager namespace imports many namespaces it no longer needs: security, OM install, administration, data access and several proxy namespaces. The clutter makes the file's real dependencies hard to see and ties it to assemblies it does not use. It should import only what it actually uses.

The file opens with a long list of using directives, including LANRITOR.Security, Midalin.MW.OM.DataAccess, the AV, RemDesk and EsReporting proxies, and Midalin.MW.OMInstall.Business.UpgradeDatabase. Work such as deleting expired patch revisions now sits in DeleteAllExpiredPatchRevisions in the ScriptExec namespace. The registry handling for the DM manual install after a reboot now sits in MWInstallLauncher. So this file probably reaches those concerns only through the new classes, and most of the old imports are dead.

I will keep System, System.Windows.Forms, LANRITOR.Common.OM, LANRITOR.Common, LANRITOR.Setup, Midalin.MW.Install.Business, the RebootHandling namespace and ScriptExec. ScriptExec is probably where this file calls the patch-revision cleanup. I will drop the rest rather than leave them "just in case", because dead imports hide real coupling.

The risk is an import that is still needed only for an extension method or an unqualified type name. The compiler catches that, so the check is a clean build with no behaviour change. Whether the project's assembly references can also be trimmed still needs a separate look.